Several test classes that drive the case workflow manager's tree each carry their own copies of small helpers. These helpers open the manager from the start page, build the "expand|" and "select|" postback arguments by hand, look up a node's ID by its text, and find context-menu commands. The copies have drifted and add clutter, and every new test class repeats them. Tree navigation should go through one shared set of operations on the web client and page instead, so the tests read as intent and the argument format lives in one place. Test behaviour must not change.

In this test class, opening and expanding the workflow manager tree go through private helpers. OpenManager gets "/" and follows the "CaseWorkflowManagerApplet" href. Expand posts back "expand|" plus each node id in turn. Node finds the single postback link on the tree whose argument starts with "select|" and whose text matches, then strips the first seven characters to get the id. Menu finds a link whose argument starts with "menu|" plus that id. Selecting a node is a raw PostBack with "select|" concatenated in by hand, in OpenDetails, AddCaseDetailTypeOnMilestone, AddAndEditHearingDetailTypes and AddInspectionAndReviewDetailTypes.

The other test classes in the suite do the same thing with their own NodeId, Nodes and Menu helpers and their own "expand|"/"select|" string building. So the protocol of the tree control is spread over many files. The Substring(7) trick in particular silently depends on the length of "select|". This is duplication, not a bug, and the fix is to lift it into the shared test infrastructure.

I'm putting the operations on the two objects they belong to. m_web gets OpenApplet(name), ExpandNode(page, tree, id) and SelectNode(page, tree, id), because these perform requests. WebPage gets TreeNodeId(tree, text), TreeNodes(tree) and TreeCommand(tree, node, command), plus a TreeMenu for listing a node's commands, because these only read the page. I could instead move the private helpers into a shared base class, which is what the copies hint at. But the other classes take the tree page as their subject (tree.TreeNodes(Tree)), and extension-style members on WebPage read better at the call sites. They also keep the argument format next to the PostBack code in the client.

Here the private Node, Menu and OpenManager go away. Expand stays as a thin loop over ExpandNode, since it is still convenient for walking several levels at once. Every OpenManager() call becomes m_web.OpenApplet("CaseWorkflowManagerApplet"), and the milestone test's Node/Menu pair becomes TreeNodeId and TreeCommand. CreateCaseType keeps its direct PostBackLinks queries for "Create Case Type" and the new case type's node text. Those are a different kind of lookup (any link text on the tree), and I'll leave them unless a shared member fits exactly. The other test classes need the same treatment, with their raw PostBack calls replaced by ExpandNode and SelectNode and their Nodes helper by tree.TreeNodes. Some of them may keep thin local wrappers such as NodeId or Choose for now, and that is fine as long as the wire format no longer appears in them.

On edge cases, TreeNodeId has to keep the old semantics. It must match only select links on the given tree, require exactly one match so a duplicate text still fails loudly, and return the id without the "select|" prefix. The milestone test then takes Substring(3) of that id to get the state key, so that prefix must not change. TreeCommand must scope the menu lookup to the node's own id, so that two nodes offering "Create a Milestone" don't collide. OpenApplet should keep going through the start page's link rather than a hard-coded URL, so that a broken start page still fails these tests.

No new test logic is needed. The existing tests are the check, and they should pass unchanged in their assertions. In the milestone test the detail dialog must still show "INTAKE" as the disabled ebProcessState. The hearing, inspection and review detail tests must still reach their grids through the selected nodes. If any of them fails after the switch, the shared helper differs from the old private one, most likely in how the id is cut out of the argument.